When a view gets resized after its first layout, content that depends on its size is never updated. The size-dependent work only happens once, at the view's first size. It should also run again on every later size change. Callers still need to know whether the view had no size yet.

Today SetDelayedSizeChangedIfNeed returns false at once if the view already has a positive width and height, and then it does nothing. Otherwise it hooks a SizeChanged handler. That handler ignores non-positive sizes, unhooks itself, and then calls onSized once. So onSized runs at most once, and only when the view starts without a size. A view that already has a size gets no callback at all. After the first size, rotations or parent re-layouts never reach the callback, and that is the bug.

I'll keep a SizeChanged subscription permanently, with no self-removal. It calls onSized whenever both dimensions are positive. If the view is already sized, I also call onSized immediately and return false. The true/false meaning stays the same, so I only need to rewrite the comment. Callers that did their own work on a false return may now run it twice. I still need to check the call sites. The handler is never removed, so calling this repeatedly on one view stacks handlers. A test should check four things: an immediate call for a sized view, a deferred first call, repeated calls on later resizes, and no call for a zero size.